The Detector policy form should work when it is opened from the main window for a model with the wildcard key "*". Today it misbehaves on that path. Every alert policy record is stamped with the key the form was opened with, so the records for other keys are lost, and any record can match whatever key is being looked up. The change history always looks up the opening key rather than the key the user picked. The model's variable list can also stay empty, which breaks calibration. Policies, history and calibration should all follow the user's current selection.

The main window now opens frmAlertPolicy with the key "*". That drives the form down paths that pass a specific key never exercised. Three places break. In the loop over myAlertPolicyManager.alarmPolicyRecords, each record's Key is set to detectorkey before the check of Key != null, the AlarmTypeKey and Key.Equals(detectorkey). That check then always passes on the key, so the first record with a matching alarm type wins whatever key it really had, and every record's key is overwritten in memory. The fix is to drop the assignment and let the comparison read the stored keys, rather than try to guard it for the "*" case.

The history lookup in the ModelAlertPolicyHistory query filters AlertKey on sqlText(detectorkey). When opened with "*", that asks for history of a key that is probably never saved. I'll use cmbAlertKey.Text, the key the user has selected, and keep the same 2^(SelectedIndex - 1) AlarmTypeKey as the save methods. The comment there needs to say the lookup follows the current key selection.

When the model's Rules is null, the code queries for the current model variables and parses them. But Variables may still be null at that point. The calibration form later runs Array.FindIndex over Models[ModelIndex].Variables, which throws on a null array. I'll allocate Variables as a fresh Definitions.Variable[32] inside the Rules == null branch, just before the query, so the parse has somewhere to write. It must not happen when Rules is already set, or it would wipe variables that are already loaded. Whether 32 slots is always enough for a model still needs a look at the parsing code. I'll also drop the using directives for DetectorThinClient.BL and DetectorThinClient.Repository. They probably name namespaces this build doesn't provide, and that needs checking.

Tests should open the form with "*" on a seeded model. They should check that choosing an alert type and key loads only that key's policy, that stored record keys are left unchanged, and that history lists rows for the selected key. They should also check that the variables from ModelXML, Flow and Pressure, are there for calibration.